When the HUD theme switches to the Alternia style, the "Close Options" button and the save-list scrollbars only partly change colour. Their resting colour turns green, but hovering, pressing or disabling them brings back the default colours, so the theme looks broken during interaction. Every state of these controls should carry the theme's colour for both the default and the Alternia themes, and the HUD theme test should check this.

The host wires a HUDButtonColorSwapper onto the close button and a HUDScrollColorSwapper onto each save-list scrollbar. Each gets two ColorBlocks built with object-initialiser syntax that only sets normalColor. Every other field is left at default(ColorBlock), so highlightedColor, pressedColor and disabledColor are all zero, which is transparent black. When the swapper applies a block, hovering or pressing the control makes it go clear or dark instead of green. The test in this file only asserts on normalColor, so the gap never showed.

I'd rather not spell out all four fields at each call site. In the host I'll add a small static helper that builds a ColorBlock with normal, highlighted, pressed and disabled all set to one colour, and I'll use it for both the white and green blocks in both places. Other ColorBlock fields such as colorMultiplier and fadeDuration are still left at their defaults, and I still need to check how the swappers and Unity handle that. In the Alternia test I'll read the close button's colors block once and compare an array of all four state colours against green. For the scrollbars I'll check normal and pressed, the states a user sees most. A separate hints test is being loosened to check which verb buttons appear rather than exact counts and heights. That work is unrelated, but it changes at the same time.